There is no test coverage for how the calibration type feature tracks the device's CalibrationType. The feature is meant to be on only when the type is 3. We want a regression check that it turns on when the device reports 3 and turns off once type 1 is written. Without it, a break in that dependency could go unnoticed.

Only a test is being added; the production code stays as it is. The existing tests in this class drive a simulated Elvabex device through OrionFrame. I can seed var.CalibrationType=3 in the frame, connect the session, and cast frame.Session.Dtm to ISGMDeviceDtm. I have to wait for feature initialization on block 1231 first. Checking IsFeatureEnabled right after Connect would probably race the initial reads, so I use SpinWait.SpinUntil on IsAllFeaturesInitialized(1231), with a 10000 ms limit.

The test then pins down both directions of the feature. With type 3 seeded, IsCalTypeEnabled must be true. After frame.Write sets CalibrationType to 1 and the result comes back "Good", the feature must be false. Asserting "Good" keeps a failed write from passing as a feature bug. I am also assuming that the feature state updates synchronously once the write returns, which still needs a look.